Several helpers in the battery diagnostics and charging SDK give wrong answers. A battery that reports a full charge capacity of zero makes the whole battery test fail instead of returning a result. Calibration types for manufacturer codes that contain letters ignore the system they run on. An excluded supplier's pack can still be flagged for deep discharge. The bit helper returns character codes instead of 0 or 1. The charging-info converter always reports failure. The schedule converters hide a bad first time span. Callers need correct results and honest success flags, pinned by tests.

In the battery test, the charge percentage is computed by dividing RemainingCapacity times 100 by batInfoStruct.FullChargeCapacity. That happens once for the log line and again at each later check: the full-charge test (above 99), the charge condition (below 90) and the battery-care check (at least 46). Nothing guards the divisor. An empty slot or a pack that reports no capacity throws, the outer catch runs, and GetBatteryTest returns false with no verdict at all. I will compute the percentage once, treat a zero capacity as 0%, and reuse that value in every comparison. A single guarded value is better than adding a zero check to each of the four expressions, because those copies would be likely to drift apart. The test zeroes the two capacity bytes in the battery data. It asserts that the call succeeds, that ChargeCapacity is 0, and that the overall result is 112, which the test name calls very weak.

Calibration type currently depends only on batData.Manufacturer. For codes that contain letters, the right entry in the tables also depends on the platform. So GetBatteryCalibrationType has to take SystemID too, and its lookup inside the decoder has to change. I still need to check how that table is keyed. The theory covers two lettered manufacturer codes, each paired with a system ID substituted into the SMBIOS data. The expected types are 9 and 1. That means a wrong system lookup cannot pass by accident.

The deep-discharge check has to skip excluded suppliers. The test sets the manufacturer so it reads "312-3", which the test comment describes as an STL pack. It also sets the first cell to 2500 mV, and asserts that Manufacturer is "312-3" and DeepDischarge is false. The exclusion logic itself is in the decoder and still needs a look. I have to confirm that the supplier is matched by its prefix, and that the low first cell would otherwise set the flag.

In the helper class, GetBinaryBitValue indexes into the reversed binary string and returns the char. Converted to an int, a set bit comes back as the code of '1', not 1. Subtracting '0' fixes that. The return for positions beyond the highest bit, or for zero or negative input, stays 0. The test checks bits 0 to 3 of 6, which should be 0, 1, 1, 0. ConvertChargingInfoXmlToDataArray fills the first four bytes of a 128-byte buffer but never sets bResult, so it always returns false. It should return true after writing. The test parses an XML string with max 80, min 30 and fast charge 1, and expects the bytes 1, 80, 30, 1.

Both schedule converters, for intelligent hibernate and for the charge scheduler, assign the result of the second UpdateByteInputData call over the first. A bad Start1/Stop1 span is lost when Start2/Stop2 is valid. I will combine the results with &= so that any bad span on any day gives false. Bytes that were already written stay in place, and callers should not read the buffer as all-or-nothing. This only works if bResult starts as true before the day loop. I need to check its initial value in both methods. If it starts false, neither converter can ever succeed. The test uses a Monday with 25:00–26:00 followed by 08:00–09:00, and expects false from both converters.

The tests share a small helper that overwrites bytes in the hex string at bios "1:7" by offset, so each test changes only the fields it needs in the standard test machine. A separate test for the data-store mutex travels with this work, but it concerns a different component. No changes to callers of the bit or converter helpers are implied. Any caller that relied on the old char-valued bit result still needs a look.